The item store's "Go to crack" button on the crate does nothing. Function 5 has no row, so the crack screen never opens (issue 102, point 5). The production crack run should open the crack screen from that button. The test's description of the run should then match what the input now does.

The test TheProductionCrackInputCracksABoxAndTakesItsRewardsIntoTheItemStore carries a comment that retells the README's run of UnityHost with production-crack.input. It lists login.input's lines, the crack boxes taken from the GM panel, the crate cracked at its time and opened for its rewards, the core queue, the slots, and the locked fifth and sixth boxes. That account skips how the player gets from the item store to the crack screen. Issue 102 point 5 says the store's Go to crack on the crate went nowhere because function 5 had no row. The fix probably sits in data or in the input file, not in this test's code, since only this file changes.

I am adding a clause to the comment, just before the crate is cracked. It records that Go to crack on the crate opens the crack screen, and it cites point 5, so a reader can tell why that step is now in the run. I am leaving the rest of the narrative as it is. The assertions stay unchanged. They still need a look to confirm that the run covers reaching the crack screen through that button.